Saved parent-cell settings come back wrong: a None parent reloads as Default and a Default parent reloads as None. Separately, plain cell addresses such as "B3" are not shifted when rows or columns are inserted or removed before them. Both should survive save/load and edits correctly.

The address-shifting helper matches the name against GlobalRegex.regCellRangeAddress. That pattern expects dollar-prefixed absolute addresses with an optional range part, and it is not anchored. A plain name like "B3" therefore fails to match and comes back unchanged, while a longer text that merely contains an absolute address would match. The shifting logic below the match probably reads the column letters and the row number from the match groups, so it needs a pattern of its own. That pattern should be anchored to a whole letters-then-digits address and capture the column and the row separately. I will not reuse the shared regex, because other callers depend on its absolute-range meaning. Non-address text still has to return unchanged through the Match.Empty check. A test should shift "B3" for an insertion before it and after it, and confirm that a non-address name is left alone.

For parent cells, the comment already says the writer is inverted. GetParentCell reads an empty attribute as None and a missing one as Default, but SetParentCell writes the empty attribute for Default. I will switch the condition to None and rewrite the comment so it states the intended mapping. I still need to check the other branches, so that Default ends up writing no attribute. A round-trip test for None, Default and an explicit cell, on both "l" and "t", should pin this down.